The sending-invoices agreements service still reaches the classification and dimension helpers through the bare `Struct` name. That name binds to whichever structure-tree code the file's imports point at, not clearly to the `Symfonia.Common.StructTree.Struct` implementation that the rest of the solution is moving to. Every agreement lookup in this service should read the classification table and its dimension columns from that implementation. The found agreements, early-return errors and thrown failures must stay exactly as they are now. Other callers in the solution should be moved the same way, so one store serves them all.

Several query methods in this service start the same way. It gets the agreements classification table from `Struct.FClasifications.GetClasificationTable` for `SendingInvoicesAgreements.Guid`. It joins the document GUID column to the column named by `ClasificationElementIdColumnName`. Then it resolves one column name per dimension through `GetDimColumnName`: IsActive, IsConfirmed, IsObjection, ValidFromDate, ValidToDate, AgreementsSources and AgreementsDirection. Some of those calls go through `result.Check` and return early on error. Others go through `CResult.Verify`, which throws, and the surrounding catch handles it.

The trouble is the short `Struct`. It resolves through whatever the file's usings bring in. Elsewhere in the solution the same short name and an `SCT.Struct` prefix are in use, so two structure-tree implementations are visible at once. The short name either binds to the older one or is ambiguous. Meanwhile `Symfonia.Common.StructTree.Struct` is gaining what callers need: `FDicts` picks up `GetDictByGuid` and `DictionaryExists`, and attributes are read as whole arrays. I want this service to talk to that implementation explicitly.

I could rewrite the usings instead, or add an alias named `Struct`. An alias risks clashing with whatever `Struct` the other imports already expose. Dropping the old using may also break unrelated references in the file that still need a look. Writing the full namespace at each call site is verbose, but it leaves no room for the compiler to pick the wrong type. It is also the form the other callers are being moved to: the attachment dialog with `FElements.GetElementByGuid`, and the dictionary installer with `FDicts` and `FElements`. So I am spelling out `Symfonia.Common.StructTree.Struct.FClasifications` everywhere in this file and leaving the query logic alone.

Since only the binding changes, behaviour has to stay identical. The comment in the service says the element id column holds the document GUID, and that stays the join key. The split between Check and Verify stays as it is. IsActive, IsConfirmed, AgreementsSources and AgreementsDirection in the contractor query still return the result on error. IsObjection, ValidFromDate and ValidToDate still throw into the catch. A null `agreementSourceGuids` or `agreementDirectionGuids` still adds no IN condition. The date window still pairs ValidFrom with an OR on ValidTo being on or after the date. What I cannot assume is that the new `FClasifications` has `GetClasificationTable`, `ClasificationElementIdColumnName` and `GetDimColumnName` with the same signatures. I also cannot assume it produces the same column names. Both need a look before I rely on them.

Beyond this file, the other callers follow the same pattern. The UI control and the installer helpers also switch over, and the new `DataSetStruct.ElementsDataTable` replaces the `SCT.Struct` one used for the country filter. Once nothing refers to the old library by its short name, any leftover usings for it are probably removable, though I would check each file.

A test should pin down that the contractor lookup returns the same agreements as before for active, confirmed agreements within the date window. It should also check that the source and direction filters narrow the results, and that passing null for them does not. It should check that a missing IsActive dimension comes back as an error result. A missing ValidToDate dimension, by contrast, should surface through the exception path. Finally, the join should still match documents by GUID against the classification element id column.